Looking up a product by code on the FrmCos01 form searches the wrong catalog. AdminPAQ installations are sent to the adm schema query, and the SQL-based systems are sent to the Mgw10005 table. So the code is not found, or the wrong product name and id are filled in. Each system type needs to read its own product table.

When txtCodigoP has text, the form checks the code and then fills txtNombreP and idProd. Both steps branch on OswposCuenta.sTipoSistema <> "AdminPAQ" and send every non-AdminPAQ system to Mgw10005, which is the AdminPAQ layout. The test is inverted. It also reads the system type from OswposCuenta, while other forms such as FrmGen001_Empresas decide on OdbConnection.sTipoSistema. So the form can disagree with the rest of the application about which system is active. I will change both checks to OdbConnection.sTipoSistema = "AdminPAQ", so AdminPAQ gets the Mgw10005 query and everything else gets the adm branch. The two checks must stay identical; otherwise the existence check could hit one table and the name fill the other.

The rest of the logic stays as it is. An empty code skips the lookup and leaves the previous name and idProd. The "NULL" result still means no matching row. Apostrophes are still doubled in the WHERE literal. The Option Strict Off conversion of the returned id text to Integer still throws on non-numeric text.

Other places that still read OswposCuenta.sTipoSistema probably need the same look. A test should set each system type and confirm that an existing code fills the name and id from the matching table, and that an unknown code is treated as not found.